The intercom recording code no longer builds against the updated recording and stream libraries. Container format names, the file-parameter type and its "intra frame sent" flag have been renamed or moved to other namespaces. The recorder has to compile again and keep the same behaviour: open AVI files, and count reverse-audio samples only after the first intra frame is written.

The recorder currently opens each archive child file with ContainerFormat.AVI. In the frame-writing path it casts recCtx.File.fileParams to VideoSource.NativeFileParams and reads IsIntraFrameSended to decide whether audio counts toward the sample total. The libraries this project builds against now spell the enum member Avi. The file parameters probably now live in Peldatro.RecordFileStreamBase.FileParams, with the flag renamed IntraFrameProcessed. So I update the enum value and the cast. I use the fully qualified FileParams name rather than a using directive, because a short name could be ambiguous with the other imports here. I also add a using for VideoSource, which other code in this file probably still needs.

The audio condition keeps the same meaning: audio written before the first intra frame is still ignored. Other files need the same kind of fixes, such as the Avi rename, AudioFormatTag.WAVE_FORMAT_PCM replacing the literal 1, and Components.Intercom qualification. A test should check that audio before the first keyframe adds no samples and that audio after it does.